The hook delegate types for the async pair of the DrawHairWindowEventArgs original-method delegate are declared inline, inside classes that can only be written in one place. Sibling event-args hook classes are being reshaped so their delegate signatures can be declared in a separate part of the same class. While DrawHairWindowEventArgs keeps its own copies, it cannot join that layout: a second declaration of the same delegate would not compile. The BeginInvoke and EndInvoke hook events should keep working exactly as before. The signatures should be declared once per class so they cannot diverge or clash.

Right now the nested static class DrawHairWindowEventArgs.OriginalMethodDelegate, under the On.HookEvents.Terraria namespace, declares a lot in one body. It holds the Invoke hook event. It declares orig_BeginInvoke and hook_BeginInvoke, with a short comment that BeginInvoke takes the Invoke parameters (none here) and then AsyncCallback and a state object. It has the BeginInvoke event, whose accessors find the method by the types AsyncCallback and object. It declares orig_EndInvoke, with a comment that it returns void because Invoke does. Then come hook_EndInvoke and the EndInvoke event. Both the outer and the nested class are plain `public static class`, so all of this has to live in this single declaration.

The need comes from the related files. CheckForMoonEventsScoreDisplayEventArgs, StartClientGameplayEventArgs and SetWorldNameEventArgs are all dropping their own orig_/hook_ delegate declarations for BeginInvoke, EndInvoke, ctor or Invoke. Their OriginalMethodDelegate classes are partial, or are becoming partial. I read this as the delegate shapes moving into another part of each class. If DrawHairWindowEventArgs gets its declarations from another part too, the copies here would collide as duplicate members. So this file has to stop declaring them, and it has to allow more than one part.

I make both DrawHairWindowEventArgs and its nested OriginalMethodDelegate `public static partial class`. The outer one has to change as well, because a nested partial type can only be split across files if its enclosing type is partial. Then I drop orig_BeginInvoke, hook_BeginInvoke and orig_EndInvoke from this part, along with their doc comments. I keep the BeginInvoke and EndInvoke events and their accessors exactly as they are. They refer to the delegates by fully qualified names such as global::On.HookEvents.Terraria.Main.DrawHairWindowEventArgs.OriginalMethodDelegate.hook_BeginInvoke, and those names resolve the same way whichever part declares the type. I could instead keep the declarations here and delete them from the other part. But the sibling files all move in the same direction, so following that keeps the layout consistent.

One odd thing remains. hook_EndInvoke stays in this part, and it takes orig_EndInvoke, which will now live elsewhere. That is legal within one partial class. But it means the other part must declare orig_EndInvoke and must not also declare hook_EndInvoke, or the build breaks with a duplicate member. I still need to check the other part for exactly this split. Both orig_BeginInvoke and hook_BeginInvoke must be there, with self, AsyncCallback and object in that order and IAsyncResult as the return type. orig_EndInvoke must take self and IAsyncResult and return void. The `static` modifier only has to appear on one part, but putting it on every part is harmless and clearer.

Nothing about runtime behaviour should change. The GetMethod lookups, the binding flags, the type arrays and the HookEndpointManager.Add/Remove calls all stay as they are. The EditorBrowsable(Never) attributes should travel with the moved delegates so the IDE still hides them. I still need to check whether the explanatory comments I am dropping are repeated in the other part. The fact that BeginInvoke takes no Invoke parameters before the callback and state is worth keeping somewhere.

For tests, the first check is simply that the project compiles, with each delegate type defined once. After that, I want a test that attaches and detaches handlers on the BeginInvoke and EndInvoke events of DrawHairWindowEventArgs.OriginalMethodDelegate. It should assert that GetMethod finds a non-null MethodInfo for the (AsyncCallback, object) and (IAsyncResult) signatures. A reflection check that orig_BeginInvoke, hook_BeginInvoke and orig_EndInvoke still exist as nested types with the expected Invoke signatures would catch any drift. The same check could cover the sibling event-args classes.